The Efi partner service has picked up small readability problems that make it harder to review. One variable name is misspelled ("acces"). Several constant strings carry interpolation or verbatim prefixes they don't need. The QR image helper stores its result in a variable whose name wrongly implies a PNG byte array, when it holds a base64 string for whatever image type was asked for. There are also a throwaway local and a pointless tuple deconstruction. I want these tidied so the code reads honestly and analyzers stop flagging it. Nothing observable may change: URLs, headers, return values and image output stay exactly the same.

Right now the class gets an OAuth token by posting to the "/oauth/token" endpoint. It deconstructs the result into a local named accesTokenResponse and returns its "access_token" field when the status is successful, or null otherwise. Creating a charge, setting a webhook, reading a webhook and the mocked cashout webhook all build their URLs by appending constant path segments to a base. Those segments are written as interpolated strings with no placeholders, for example $"/v2/cob". The Content-Type header value is $"application/json", and the "ignorar" query suffix uses $@ on a literal with no braces and no escapes. None of these prefixes does anything, so I can drop them and the resulting strings stay the same.

The image helper asks QRCoder's Base64QRCode for a graphic at 20 pixels per module, black on white, with the quiet zone. It uses the caller's imgType and then builds a data URI whose MIME subtype is the lower-cased enum name. The local holding that result is called qrCodeAsBase64PNGByteArr, but it is a string, not a byte array, and it is PNG only when the caller passes Png. I rename it to qrCodeAsBase64 so the name matches what it holds. The byte-array helper stores GetGraphic(20) in a local and returns it on the next line; returning the call directly says the same thing with less noise.

In the mocked cashout path the post's result is deconstructed into three discards, which reads as though something is being unpacked. I prefer to simply await the call. This keeps the behaviour exactly as it is today, since nothing was used before either. There is a comment there noting that the response is discarded and a failed delivery goes unnoticed. That is a real gap, but fixing it changes behaviour and belongs in its own piece of work, so it stays out of this cleanup.

I considered going further and turning the concatenations into single interpolated strings, as the Woovi partner service does with $"{_config.EfiUrlBase}/v2/cob". I decided not to restructure here. Removing the stray prefixes is the smallest edit that is obviously behaviour-preserving, and it keeps this change easy to review line by line. For the same reason I leave the key concatenation in the webhook URLs alone, and I don't touch the "?" versus "&" logic on webhookUrl.

Related cleanups are happening elsewhere in the same area: redundant casts in the Wise body objects, an unused local, an unused exception variable, a typo in a comment, MeasureTime labels that don't need interpolation, and a misnamed table-service field in ZenvaTiaService. Those can go together, but each file stands alone. None of the renames here touches a public member, so no callers need updating. The Wise anonymous-object casts deserve a quick check that the source variables already have the cast types, since otherwise the serialized shape could shift. That is outside this file, though.

A test should pin down that nothing observable moved. The token call should return the "access_token" value on a successful response and null otherwise. The charge call should post to the base plus "/v2/cob" with a Bearer header and "application/json". The webhook URL should gain "?ignorar=" when it has no "?" and "&ignorar=" when it does. The data-URI helper should produce a string starting with "data:image/png;base64," for ImageType.Png. The byte helper should return the same bytes as before, and the cashout mock should still throw outside non-production environments.